On some Android builds the share button is hidden and the open-web button is shifted sideways. Each time the vote-success widget shows again, the open-web button moves further and eventually drifts off its slot. The shift should be applied once, relative to the button's original position, however often the widget is shown.

The code that hides shareButton for certain KConfig versions reads openWebButton.transform.localPosition, adds buttonOffsetX to x, and writes the result back. It runs every time this method is called, probably on each show. Because it starts from the current position and not a fixed one, the offset adds up on every call and the button keeps sliding. I want to remember the button's position the first time, using a boolean flag to mark it as captured, and always compute from that stored base. A nullable or sentinel Vector3 would also work, but a plain flag is clearer. Moving the capture to Awake is another option, but I can't be sure when the layout is final then. Capturing lazily at the first offset keeps the same base the old code used on its first pass.

A test should call this method several times and check that localPosition.x stays at base plus buttonOffsetX. The other versions should keep their current behavior.